The WPF permission grid treats a user group that has no row for an entity as holding no rights at all. The program's own permission check and 032's ctrlPermissionRow both give such a group the entity's default permission instead. The grid should tick the default right for such a group. Ticking another right for it should save a row that keeps the default right as well. Today that right is silently dropped on the first edit.

GroupRights selects the Permission rows for the entity and group. When it finds none it returns 0, so every right shows unticked. That disagrees with how the program reads a missing row, which is as the entity's DefaultPermission. Saving has the same gap. When a group has no row yet, Save creates one through AddPermissionRow with a permission of 0 and then applies the change. A group that held Read by default and gets Modify ticked ends up with only Modify. I fix both places rather than writing default rows up front, because a missing row already means "default" elsewhere in the program. Read returns the entity's DefaultPermission through Convert.ToInt32 on the row's column. Write seeds the new row with the entity's DefaultPermission cast to short, so the change is applied on top of it. Existing rows still return their stored value. The Business, Employee and Application columns of the new row stay null.

The test builds an entity "Records" with default Read inside a type that allows Read and Modify, plus a "Nurses" group with no row. It checks that the grid's Read cell for Nurses is ticked and its Modify cell is not. It then puts the list into _groupLists by reflection and saves a Modify tick. Save is expected to throw, probably when it reaches the database. Before that point the in-memory list should hold exactly one row with Read and Modify.